The red-black tree helpers in Module1 still use opaque names such as PdSequence, PeSequence, PgSequence, NlTree and NlAllocator. These names say nothing about what the maps hold. Someone reading code that walks a map of PduBuilder pointers, or of string or int keys, has to chase struct comments to learn which container is which.

I want these helpers and the types they take to have descriptive names that match what each map stores. This should line up with the renames going on in the related files, so every caller agrees. Behaviour must stay exactly the same.

Today this part of Module1 is a set of thin accessors over the layout of std::map/set. PdSequenceEnd, PeSequenceEnd and PgSequenceEnd copy the int at offset 4 of the container, which is the head node, into the iterator. The *IteratorEqual helpers compare the first int of two const_iterators. The *IteratorNode helpers turn that int back into a node pointer. For the PduBuilder tree, NlNodeKey returns the address at offset 12 as PduBuilder**, and NlNodeIsNil returns the address of the byte at offset 29. NlNodeLeft, NlNodeParent and NlNodeRight return offsets 0, 4 and 8. PeSequenceRightmost reads the head pointer and adds 8. DeallocateNlNode just calls delete.

The offsets are correct. The names are the problem. The struct comments already pair PdSequence with StringTree, PeSequence with NlTree, and PgSequence with IntTree, and the key accessor shows that NlTree nodes hold PduBuilder pointers. So the honest names are StringMap, PduBuilderMap with PduBuilderTree and PduBuilderAllocator, and IntKeyMap. The related files are moving to the same vocabulary: the struct declarations, and helpers like GetIntKeyMapRightmost and AdvanceIntKeyMapIterator. This file has to follow, or it stops compiling.

I am renaming in place rather than adding new-named wrappers that forward to the old ones. Wrappers would leave two names for every accessor, and the opaque ones would keep spreading. Type aliases are also a poor fit here, because these are partial structs declared alongside many others. A straight rename keeps a single spelling for each layout accessor.

One thing I want to keep consistent is the left/parent/right naming. In the sibling file, the helper returning offset 0 was called "Parent" and the one at offset 4 "LeftChild". That is being corrected to Left at 0, Parent at 4 and Right at 8. The NlNode helpers here already follow that order, so the renamed PduBuilderNodeLeft, PduBuilderNodeParent and PduBuilderNodeRight keep the same offsets. I should not reshuffle them. PfSequence and its QzTree are out of scope, so I leave their helpers alone rather than guess at a meaning. IntTree keeps its name, because it already says what it is; only the Pg-prefixed container helpers change.

What else has to change: every caller of these Module1 methods across the other partial-class files has to be updated. So does any place that declares or references NlTree, NlAllocator, PdSequence, PeSequence or PgSequence, including the nested iterator and const_iterator types. I still need to search the project for the old identifiers to make sure none are left. The compiler will catch most of them, but not ones that only appear in comments or doc strings. The end helpers and rightmost also depend on the container being 12 bytes with the head at offset 4. The struct declarations keep Size = 12 under the new names, and that needs to stay true.

For testing, the point is that nothing moves. A useful test builds a fake node buffer and checks the offsets. The key accessor should land at +12 and is-nil at +29. Left, parent and right should be at 0, 4 and 8. A rightmost lookup should read the head plus 8. The end helpers should copy the head pointer from offset 4 of the map. Existing tests that walk these maps should pass without edits beyond the renamed identifiers.